Rawy.IsSahaby fails instead of answering false when given an id with no digits. Rawy.Search and Search_New also return too many narrators when a name holds several comma-separated parts. Both need fixing, and the tests should guard the correct behaviour.

Today IsSahaby calls Rawy.RetrieveByID and reads Tabaka from the result straight away. RetrieveByID returns null for an id with no digits, so an input like "abc" throws instead of giving false. The fix in the narrator code checks for null before reading Tabaka. I am adding a test that IsSahaby("abc") is false, alongside the existing true and false cases.

In both search paths, the per-token union (OredArray in Search, ResultedIDs in Search_New) is not reset between tokens. Categories matched by earlier tokens therefore carry into later unions, and the intersection across tokens comes out broader than it should. Resetting the union at the start of each token makes every part of the name narrow the result. To pin this, I am building a fresh query whose Name joins a kunya and a nasab with "،", sets Konia and Nasab to match, and asserts that both Search and Search_New return exactly "4". The other records are probably what leaked in before.